When a level ends or the game state finishes while the wind animation is still running, the wind coroutine stops early and leaves things behind. Cells stay marked as used by the animation. The collapse solver stays paused. The wind-played flag stays set, and cell position checks stay off. The next level or resume can then behave wrongly. On level setup, the pre-win state also carries over from the previous level. There are also null-reference crashes in a few places. One is when a block view has no child during position fixing. Another is when a grid sector change happens without a boost controller. Every early exit should leave a clean state, and these paths should not throw.

The wind coroutine marks cells in upperGrid as UsedByAnimation, pauses collapseSolver, and sets isWindAnimationPlayed. It only undoes all of that at its normal end, where it clears the flags, sets checkCellPoses back, unpauses the solver and calls SolveCollapse. It has several early exits, and each uses yield break. These fire after the first frame, inside the per-wave wait loop, and after the final frame. They fire when CurrentGameResult is no longer unknown, when currentInGameState is finished, or when upperGrid or collapseSolver is null. None of these exits does any cleanup, so a level that ends mid-wind leaves cells locked and the solver paused.

I want one cleanup routine that every early exit calls before yield break. It takes upperGrid, upperH and upperW, matching the normal ending. It clears UsedByAnimation on every non-null cell, sets checkCellPoses true, resets isWindAnimationPlayed, and unpauses collapseSolver. It must not call SolveCollapse, because the game is already decided or finished and starting a collapse then would be wrong. That is why I don't just jump to the normal ending. Repeating the reset inline at seven exits would also be too easy to get wrong, so a helper is better. The helper has to guard against a null upperGrid and a null collapseSolver, since one of the exits fires exactly when either is null.

Level setup already resets moves, forcedInGameResult and firstResume. isGoingToPrewin should be reset there too, so a new level does not start in the pre-win state left by the last one.

Two smaller crash paths are separate. In the position-fixing loop, GetChild(0) throws when the view has no children, even though the code right after it already expects a null and continues. I'll check childCount on block.view.transform before calling GetChild. The call itself still goes through cellPos.cell.block; these are probably the same object, but that is worth a look. In the grid sector change handlers, BoostController is dereferenced without a check, so setting isLock needs a null guard in both. The lock and release on GridInputController stay as they are.

Tests should end a level, and separately finish the state, while the wind is waiting between waves. After that, every cell in the upper grid should have UsedByAnimation false, collapseSolver.IsPaused should be false, isWindAnimationPlayed should be false, and no collapse should have started. A level loaded after a pre-win should start with isGoingToPrewin false. Fixing a block whose view has no child should not throw, and a sector change with no boost controller should lock and unlock input without an exception.